After a session ends, for example when the box reboots or the user disconnects, connecting again does not start cleanly. The old connection's late "line dropped" notice can hit the new session and tear it down, and text left over from the old session lingers. Reconnecting must give a fresh, working session.

The receive thread reads its socket until it closes, then reports the drop by posting Telnet_text(Nothing) to the window. It checks `myclient Is client` on the background thread before calling BeginInvoke, but the delegate runs later, on the UI thread. If the user reconnects in between, which is likely after a reboot, the check has already passed for the old client. The queued Nothing then lands on the new session and tells it that its line dropped. I will move the comparison inside a MethodInvoker lambda so it runs on the UI thread when the message is handled. At that point `client` is the value the window really holds, and a stale notice from an old socket is ignored. Keeping the check where it is and adding locking would not help, because the gap is in the message queue, not in a data race.

Disconnect closes the client but keeps S_recv, the received-text buffer. Text from the dead session probably feeds into whatever the next session's waits match against. So Disconnect should clear it.

A test should reboot the box, confirm the window shows it is disconnected, then reconnect and check that the new session stays up and reads the box correctly.